In the guide toolbar, the voice entry and the Windows entry send the guide page the wrong kind of guide ("pv" and "obs"). They should open the matching guides instead: the voice entry the Real guide, the Windows entry the Windows guide. Otherwise users clicking these icons do not get the guide the icon promises.

When the menu is built, the entry with the ic_voice icon gets GuideTypeEnum.pv and the entry with the ic_windows icon gets GuideTypeEnum.obs. Both use "GuideContentView" as their command parameter. When one is clicked, the handler calls SetMenuActive and builds NavigationParameters with "DataKey" set to obj.GuideType.ToString(). It then navigates, even if the entry was already active. So the content view receives the enum name "pv" or "obs", and it probably turns that text back into a guide kind with GuideTypeConverter, which parses without regard to case. The icons do not match those kinds. GuideTypeEnum already has Real and Windows, so the right fix is to give these entries those values. Adding a special mapping on the receiving side would only hide the mismatch.

The pv and obs members stay in the enum, because something else may still switch on them. I still need to check that, and I need to check that the guide content view really has pages for Real and Windows. The comment that gives "pv" and "obs" as example DataKey values should now name "Real" and "Windows". A test should click each of the two entries and confirm that DataKey is exactly "Real" or "Windows" and that the content view resolves it to the matching guide.